In this TS2 type, the three Save overloads (to a filename, to a byte array, to a stream) raise the saved notification before the data is actually written. Anything reacting to that notification can see a state where saving hasn't happened yet, or hear about a save that then fails. The notification should fire only after the base save has finished.

Right now each overload encodes if newRawData is false, then calls base.OnSaved(), then sets suppressSaveEvent to true and calls the base Save. So listeners hear "saved" before any bytes are written, and if the base save throws they have already been told it succeeded. suppressSaveEvent is also left true once the method returns. Presumably it exists so the base class doesn't raise its own save event during the write, but the flag is never cleared.

I'll keep the encode step and setting the suppression flag where they are. After the base save returns I'll reset suppressSaveEvent to false and then call base.OnSaved(). For the byte[] overload I have to hold the result in a local so the notification can fire before the return. I'm not wrapping the save in try/finally on purpose. If the base save throws, OnSaved shouldn't fire, and the flag staying set in that case matches how things behave today. A test should subscribe to the saved event on each overload and check that the output is complete when the event fires. It should also check that the event fires exactly once per save, which depends on how the base class treats suppressSaveEvent and still needs a look.